Credit notes made from an invoice with two VAT rates come out wrong when the invoice carries shipping. Take lines at 5.5 % and 20 %, a 10 % global discount, and 15.00 of shipping at 20 %. The credit note does not land on the invoice's total of 149.38. Shipping should count only in the rate it is charged at, here 20 %, and never in the other rate's total. Each credit line, one per rate, should then carry the right pre-tax amount, and the credit note's total should equal the invoice's. Please add a regression test for this case.

The per-rate total expressions, both before and after tax, add shipping cost through the ShippingCost.HT and ShippingCost.TTC builders. In both places they call the short overload that takes only the temp-table flag. That overload probably builds its own subselect, and it gets no rate filter at all. Each file does build a shipping subselect string that looks meant for this job: StrShippingCost before tax and StrFromShippingCost after tax. That string is never passed on. On top of that, its WHERE compares the table's Id with the same table's Id, so it is always true and not tied to the outer document row. The result is that a total filtered by rate picks up the shipping for every rate. A credit note that builds one line per rate from these totals then counts the 15.00 twice.

My fix is to alias the inner table as ShippingCostDocument. Its Id then matches the outer document's Id, and the rate filter keeps pointing at the outer document's ShippingCostVatRate. I will pass this FROM string to the longer overload of the shipping builder, the one that takes a FROM clause, in both the HT and TTC expressions. I would rather reuse the subselect the code already prepares than write a separate CASE on the rate. That way, when no rate is given (_VatRate of -1, which adds no filter in the TTC expression), the shipping is still added once per document. I still need to check that StrRateVatShippingCost in the HT file also names the outer table, so it keeps working once the alias is in place.

The test sets up 90.00 at 20 % and 18.00 at 5.5 % (36.00 over the two lines, as the comment says), 10 % off, and 15.00 shipping at 20 %, then checks that the invoice total is 149.38. It makes the credit note and closes its form with Btn_Close. It then pins the credit lines to 32.4 at 5.5 % and 96.0 at 20 %, which is 81 plus 15. Last, it checks that the credit note's total is also 149.38.